Removing an item that is no longer in the inventory's entry list breaks, because the code goes on to remove and eliminate an entry that doesn't exist. The entry lookup that checks store inventory can also hand back an entry for the wrong item. Both should behave correctly so the inventory UI stays consistent.

In `RemoveItem`, `_entries.Find` returns null when no entry wraps the given `UniqueItem`. Right now that null goes straight into `_entries.Remove` and then into `EliminateInventoryEntry`. That second call probably dereferences it, so a double removal or a stale item ends in an exception. Returning early when nothing is found is the simplest fix. It keeps the method idempotent, and I don't have to track down every caller that might pass an item already gone. I still need to check whether any caller relies on the removal always happening.

The lookup further down loops over entries. For each `myItem` it searches `StoreInvs` for a matching item id, and it returns the current `entry` as soon as that search finds anything. That condition never looks at the entry itself, so whichever entry the loop reaches first can come back even when it holds a different item. I will add a check that `entry.GetUniqueItem().Item.Id` matches `myItem.Item.Id`, so only the right entry is returned.

Tests should cover two cases. Removing an absent item leaves `_entries` unchanged and does not throw. When several entries exist, the lookup returns the one whose id matches and not simply the first one it iterates.